The secret reveal components (RevealedValue, SecretInput) do not build or work today. RevealedValue calls a reveal method that the reveal client does not expose under that name, and its class does not join up with its markup. The goal is for these shared components to compile and render. Clicking the eye button should fetch the stored secret, and the components should be covered by rendering tests.

RevealedValue is declared as a plain `public class`. Because its markup half is probably a separate partial, the two halves don't merge into one component. Its reveal path resolves ISecretRevealClient from Services, throwing REVEAL_UNAVAILABLE if it's missing, and then calls `client.Reveal(...)`. The client's method is `RevealSecretAsync`, so I'll rename the call and keep the same arguments, starting with RevealArea, RevealId and RevealField. I'll also make the class partial. SecretInput needs the same partial fix. Its BoxCssClass should key off the Plain mode, not Create, although its summary comment still mentions Create and needs a look.

ApiExceptionRenderer is missing members too, and ActionButton's Enabled should default to true. Tests should render SecretInput and check three things: the masked value first, a single call to the proxy route for DataSources/erp/Password on reveal, and hiding again without a second call. For RevealedValue, a tested 404 should show "could not be found" and keep the bullets. A non-secret value should show as given, with no reveal button.